The ranking tests seed the player's save data but leave the baloot count at whatever value is already stored. That lets leftover state change what the ranking screen shows. The tests should start from a known baloot count so their results depend only on the scores they pass in.

The setup helper in these ranking tests sets up `gamesaver`. It writes `user`, `id` and `ScoreCount`, then calls `SaveGameData`. It also fills the daily, weekly and league scores on `gamesaver5` and then opens the Ranking scene. It never touches `BalootCount`, so that field keeps whatever an earlier test or a previous save left behind. The ranking flow probably reads the baloot count now, possibly alongside the other changes being made. If so, the expected values in these tests stop being deterministic.

I could wipe the whole save between tests. That is heavier, and it may clash with how the harness keeps state across steps. Setting `BalootCount = 0` next to the other `gamesaver` fields, before `SaveGameData`, means it is persisted in the same write and makes the starting state explicit. Other tests that seed `gamesaver` probably need a look for the same gap. The test should confirm that the ranking output reflects only the total, daily, weekly and league values it supplies.